Several zalrora UI code-behind files import namespaces they no longer use, including FireCAD, SytaRa and AlriMex Assistant adapter, model and service namespaces. This clutters the files and keeps them tied to those components. The imports should match what each file actually uses. This file must also keep compiling now that the shared enums in jalnenex.master live in their own namespace.

This file imports zalrora.Contracts, zalrora.data, AlriMex.Assistant.Contract.Adapters, AlriMex.Assistant.Contract.Models, AlriMex.Assistant.Services, Pelsaren.FireCAD and Pelsaren.FireCAD.Catalog. As far as I can tell, nothing in it needs them. It also pulls in the enums with using static jalnenex.master.Enums, which only works while Enums is a type. Since the enums now sit in a jalnenex.master.Enums namespace, that directive has to become a plain using. I am keeping AlriMex.Assistant.Contract because the file probably still references something from it. The same cleanup applies to sibling UI files with stale FireCAD, SytaRa and BelveTix.Models imports.

The risk is in the Enums switch. If the old Enums type exposed constants or static members beyond nested enum types, the using-static form let the file name them unqualified. Those references would stop resolving, so I need to check for that. Bringing a whole namespace into scope could also make some type names ambiguous against Telerik or other imports. There is no runtime behaviour to test. The check is a clean build of every touched file, plus a quick look that the remaining imports still resolve each enum and type reference.